In the group tree of the SprTreeView form, each node keeps a reference to the group's data row. When the table behind the tree is reloaded or rebuilt, those references can point at rows that are no longer in the current table. The "current group" can then show stale or detached data. The selected group should always resolve to the live row in the current table, and reselecting the previously chosen group after a rebuild should keep working.

Today `AddGroups` puts the whole `DataRow` into `node.Tag`. `CurrentGroup` just casts the selected node's tag back to a `DataRow`. The private `Find` walks the tree comparing each tag row's `ID` with the kept id, and the rebuild selects that node or falls back to "Все". Because the tag is an object reference, it is tied to the `DataRow` instance that existed when the node was built. Anything that replaces or refills `_rows` probably leaves the tree holding rows that are not in the table any more. I would rather the tree hold only the identity, a `Guid` taken from `group["ID"]`. `CurrentGroup` then looks up the matching row in `_rows.Rows` when asked, so it always returns a row from the current table. The "Все" node has no tag, so it still yields null.

With tags as ids, the local `Find` no longer matches: it checks `node.Tag is DataRow`. Rather than rewrite it, I plan to use the shared `xAros_Tools.Find(_tree.Nodes, keep.Value)`. It returns a bool, and I expect it selects the node it finds itself. That contract still needs a look, because the rebuild only assigns `_tree.SelectedNode = all` when `keep` is null or the search fails. Other places that read `Tag` as a `DataRow` also need checking. A test should rebuild the tree after reloading `_rows` and confirm that the previously chosen group is reselected and that `CurrentGroup` returns the row from the current table.